When a test case fails, the tool's configuration window can stay open. The next case then finds that stale window instead of the one its own tool opened, and fails for reasons unrelated to what it tests. In addition, an exception thrown on the tool's UI thread by a click the test posted is never seen: the test waits until its timeout and reports only that some state never arrived. Each case should drive only its own tool's window, and a wait should fail at once with the tool's actual exception.

The driver class in these tests runs the tool on a dedicated UI thread. The Window property polls Forms() until it finds a form named "FormConfig" whose lblServiceStatus label has non-empty text. Nothing in that condition ties the form to the current driver instance. If an earlier case fails and leaves its window open, that window already satisfies the condition, so the new case immediately picks up the wrong window and clicks and reads the wrong tool.

I plan to take a snapshot of the open forms when the driver is constructed and keep it in a readonly field initialised from Forms(). Window then ignores any form in that snapshot. I prefer this to closing leftover windows on startup. A failed case's window may be stuck inside a modal dialog or a blocked handler, and forcing it closed from another case could cause a second failure. Excluding the old forms by identity is simple and has no side effects. One edge case remains: Answer looks for any visible form other than FormConfig and FormProgressBox, so a dialog left over from an earlier case could still be matched there. I'll keep that in mind, but the main stale-window problem is in Window.

The second problem is lost errors. Click and ClickHelp call Window.BeginInvoke directly. If PerformClick, or the reflected helpLink_LinkClicked handler, throws, the exception happens on the tool's thread and the test never sees it. The next wait just times out with a message such as "the window to be enabled", which hides the real cause. The class already has an _error field. I'll route these fire-and-forget calls through one helper that wraps the action in a try/catch and stores any exception in _error.

Saving the exception is only useful if the waits check it. So I'll add a wrapper around TimeSyncFixture.WaitFor. On each poll it asserts that _error is null, with a message that includes the exception, before it evaluates the condition. Every wait in the driver then goes through this wrapper: Window, Ui, Answer's open and close waits, WaitFor(name, value), WaitForUsable and WaitForEnd. A wait fails on the first poll after the tool throws instead of at the timeout. This assumes the fixture's WaitFor lets the assertion exception propagate rather than treating it as a false result; that is worth checking. _error is also written from the UI thread and read from the test thread without a lock. For a single reference assignment that is visible on the next poll in practice, which is acceptable here.

Answer's own BeginInvoke on the dialog stays as it is. It only sets DialogResult and the input text, and the wait that follows catches a dialog that never closes.

Separately, the StartupType helper in the other test file reads the service key from the registry. I'll lock on Registry.LocalMachine there, with a comment saying it should be read "as the tool reads it, one thread at a time". Whether the tool takes the same lock still needs a look.

A test should pin two behaviours. First, leave a FormConfig window open from one driver, start a second driver, and check that Window returns the new form and not the old one. Second, make a posted click throw and check that the next wait fails promptly with a message starting "The tool threw", not after the full timeout.